Tower data coming out of the tower system is corrupting the shared database definitions. Asking for a tower model writes the caller's level, skill level and upgrade level into the single shared database entry. Every later request for that tower, including requests for other users or previews, then sees stale values. Two smaller problems show up in the same area. The skill-upgrade check can pop a "not enough resources" popup even when the skill cannot be upgraded at all. The daily hero play-count reset drifts, or fires repeatedly after the player has been away for days. Each lookup should be independent, and the reset should land on a proper day boundary.

Right now GetTowerModel (both overloads) and GetFullDataTower look up the entry in database.TowerDataList with Find and then assign Level, plus SkillsLevel and UpgradeLevel in GetTowerModel, directly on that entry. The found object is a reference into the shared list, so every call mutates the master definition. Anything else holding it, or calling again later, gets the last caller's values. The fix is to hand out a copy. Cloning by hand in each method would need updating whenever CTTowerModel gains fields, so I'll wrap the Find result in Utilities.DeepClone and cast back to CTTowerModel. I still need to check that DeepClone handles CTTowerModel, including its nested lists. If it serializes, the type and its members must be serializable. One edge case: if Find returns null, the current code already throws on the property assignment, and what DeepClone does with null needs a look. Callers that relied on the mutation propagating may need review.

IsSkillReadyToUpgrade evaluates PlayerManager.Instance.IsValueVaild first, with showPopup. That means the cost popup can appear even when skillLevel is already at or above towerLevel or database.SkillLevelMax. Putting the cheap level checks first lets && short-circuit, so the resource check and its popup run only when the level conditions pass. It also avoids calling GetResourceForUpgradeSkill for a level that may have no cost entry.

ResetHeroPlayCountData adds TimeHelper.OneDay to the old NextTimeReset. After several days away, the next reset still lies in the past, so it keeps triggering. I'll set it to DateTime.Today.Ticks plus OneDay, which assumes OneDay is in ticks. Note that Today is local time.

Tests should pin down three things. Fetching a model twice with different user data leaves the database entry unchanged. The skill check returns false without a popup at max level. After a stale NextTimeReset, a single reset moves it to the next day boundary in the future.